The int converter used by the Droid bindings stores its result in a throwaway local before returning it. Its sibling converters do the same. This is small noise, but it makes these converters harder to skim. Tidy them to return their expressions directly, and keep the behaviour exactly as it is.

Today Convert turns 0 into an empty string and any other value into value.ToString(). ConvertBack maps null or whitespace text to 0 and otherwise calls Int32.Parse, which throws on text that is not an integer. Both methods assign the expression to a local named result and return it on the next line. The local adds nothing. I return the conditional expressions directly and leave the existing doc comment and the note about Int32.Parse throwing as they are.

I am deliberately not changing behaviour here. I am not switching to TryParse and not using the culture argument. The double converter gets the same tidy-up, and the other converters probably need the same look. A test should pin down that 0 gives "", that 5 gives "5", that whitespace gives 0, and that non-numeric text still throws.